The single-text-value node wrappers each name their accessor differently: title, label, caption text, identifier. Their doc comments also describe a "title attribute" or "label attribute". In fact they wrap elements whose text content is a QName or IDREF. I want one consistent accessor name and accurate descriptions, so converters and readers can treat these wrappers uniformly.

Right now LoopCharacteristicsNode exposes GetTitle/SetTitle, and StandardLoopNode exposes GetLabel/SetLabel. Other wrappers use GetCaptionText or GetIdentifier. Each of these reads or writes the node's text spec from the shared NodeSpecs table through XmlHelper. The summary comment calls the value a "title attribute". That is misleading, because the descriptor is LoopCharacteristicsNodeText, the element's text, which holds an xs:QName. The converters then store every one of these under the same key, 521747649, while calling a different method name each time. That inconsistency is the real problem.

I'll rename the pair to GetValue/SetValue and rewrite the summary to say the element text is a qualified name. I'm keeping the lookup-per-call body as it is, because only the naming is misleading. Every caller has to move with it. That covers the ElementConverter overloads and their doc comments, plus the FormatDisplayText comments that still name old methods. Other callers of the old names probably exist and still need a search. A test should pin down that GetValue round-trips through SetValue and that the converter still emits the same attribute under key 521747649.